The swipe-handling code in the player movement script holds the mouse drag offset in fields named XX, YY, tempx and tempy. Nothing in those names says what they are: the signed horizontal and vertical distance from where the press started, and the absolute values of those distances. That makes the turn and roll logic harder to follow than it should be. The names should say what each value is, with swipe behaviour left exactly as it is.

While the mouse button is held and the game is not paused, the player script subtracts currentPos from Input.mousePosition and stores the result in XX and YY. It then fills tempx and tempy with their magnitudes using manual sign checks. If canPlayerMove is true, the larger magnitude picks the axis, and that magnitude must exceed minimumDrag. The sign of XX then chooses LeftTurn or the other branch, and the sign of YY chooses Roll or the other branch. The logic is sound, but the names hide that XX/YY are signed deltas and tempx/tempy are their absolute values. I will rename them to dx, dy, absDx and absDy. The touch-test script has its own private XX/YY, and I will rename those to dx/dy as well so the two scripts use the same vocabulary.

I am keeping this to a pure rename. The manual sign checks could be replaced with Mathf.Abs, as the other script already does, but that would change code that runs on every frame for no functional gain. Keeping the rename separate makes it easy to review. I will also keep the existing comparisons exactly as they are: strict greater-than between the axes, which means equal magnitudes fall to the vertical branch, and strict greater-than against minimumDrag. The fields may be private, but I still need to check other scripts for references to the old names. A quick play check should confirm that left, right, up and down swipes, along with short drags below minimumDrag, behave as before.